On the bank statement (银行对账单) screen, after clicking 新建 or 修改, typing into the statement grid does not work, so new or changed lines cannot be entered by hand. When the screen is only browsing, with 保存 and 取消 disabled, the grid seems to accept typing even though nothing can be saved. Reverse this: the grid should take keyboard input while a line is being created or modified, and be select-only while browsing. Then statements can actually be edited and browsing cannot change data by accident.

The method that switches the toolbar between states also sets grdStateMent.ActiveSheet.OperationMode. In the two editing branches, where 保存 and 取消 are enabled and 清空 and the bill number, 账套 and subject combos are disabled, it sets OperationMode.SingleSelect. In the browsing branch, where 清空 and the combos are enabled and 保存/取消 are disabled, it sets OperationMode.RowMode. As I understand the Spread modes, SingleSelect selects whole rows and does not allow cell editing, while RowMode highlights the row and still lets cells be edited. So the two values are swapped. Users can't type in the states meant for editing, and can type in the state meant for browsing.

The fix is to swap the two values: RowMode in both editing branches and SingleSelect in the browsing branch. I'm keeping this to the mode assignments rather than also locking columns or handling key events in the grid, because the mode already gives the right behaviour per state. Nothing else in these branches needs to change. Other places that set OperationMode on this sheet, if any exist, still need a look so they don't undo this.

The existing test hid the bug because it wrote sheet.Cells[r, c].Text directly, which skips the operation mode. It should instead drive the grid the way a user does. It should type each cell of the new row through a typing helper on grdStateMent, and skip column 2, the "未达" column, which probably isn't a plain text cell. It should then save, reselect row 2, click 修改, type "25" into column 7 and save again. After that it checks that the 贷方合计 label reads 225.00 and that txtBankInitValue reads 1475.00.